Reading a column through DataAccessHelper.GetValueFromReader returns a plain object. Every generated provider (images, service catalog entries, custom field collections, urgencies and others) therefore has to cast each result back to int, string, bool or byte, even though the fallback value passed in already says which type is expected. The casts are noisy and repeated in every loader, and they are easy to get out of step with the fallback. The helper should give back a value already typed to match the fallback, so callers can assign it directly. NULL columns must still yield the fallback.

Today each loader reads a column with a call like (int)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Identifier, 0) or (string)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Name, string.Empty). The helper hands back an object, either the column value or the fallback when the column is NULL, and the caller unboxes or casts it. The same pattern appears in the single-entity readers, the collection readers that build one entity per row, and the LoadFromReader methods that fill properties such as Name, MimeType, IsDirectory, IsAvailableToEud, Size and the parent identifier.

The cause is simply that the helper's return type carries no information. The fallback argument already carries the type: 0 is an int, false is a bool, string.Empty is a string, and in the custom field provider (byte)0 is a byte for the TYPE column. If the helper is made generic over that fallback's type and returns it, the compiler infers the type at every call site. Then the casts can all go without any change to what is read. I prefer this to adding separate typed helpers such as one for ints and one for strings. That would mean renaming every call and keeping a family of near-identical methods. Keeping the single name with inference leaves call sites almost untouched.

Behaviour has to stay the same. Inside the helper, a NULL or DBNull column must still return the fallback, so a missing identifier still becomes 0 and a missing name still becomes an empty string. For a non-NULL value, I want the conversion to match what the caller's cast did: an unboxing cast to T. Then a column whose stored type differs from T fails the same way it did before and does not get quietly converted. Whether the helper should instead convert loosely is a separate question that I am not taking on here.

Inference has a sharp edge. The Content property in the image provider uses null as its fallback, and a bare null cannot drive type inference. That call probably needs an explicit type argument, or it can stay on an object-returning path, so I still need to look at it and at any similar calls in the providers I have not reviewed yet. The byte case matters too. Writing 0 instead of (byte)0 would infer int and change the unboxing target, so the existing (byte)0 argument has to stay. If an object-returning overload is kept next to the generic one, I also need to check that overload resolution picks the generic version for typed fallbacks.

Besides the image provider, the same cleanup applies across the other generated providers: the service catalog entry loaders, the custom field collection loader, the urgency loaders, and further providers that use the helper. Because these files are generated, the template that produces them probably needs the same edit, or the casts will come back on regeneration. I still need to check that.

Tests should pin down that a NULL column returns the supplied fallback for each type in use: int 0, bool false, string.Empty and byte 0. A present value should come back with its real type and value, for example an identifier read from a row feeding the entity constructor. A mismatched stored type should keep failing rather than being coerced. A loader-level test, such as LoadFromReader on an image row with a NULL parent identifier and NULL name, would confirm that the end-to-end results are unchanged.